When a shared system-text object is disabled, its text keeps being drawn by the shared manager. When the object is enabled again, it does not come back cleanly. Text should stop rendering while the object is inactive and reappear when it is reactivated.

Today the script keeps an m_bAttach flag that marks whether its dlgtDrawText delegate has been added to m_Manager.m_DrawList. Nothing ties that registration to the component's enabled state. So a disabled object's delegate stays in the manager's draw list, and the manager keeps drawing its text. I'll add OnDisable to remove the delegate when m_bAttach is set. I'll add OnEnable to re-add it when attached and not already present, then call m_Manager.Invalidate() so the manager redraws. Delegate equality compares target and method, so constructing a new DrawText delegate for Remove matches the stored one. The Contains check prevents a duplicate on the first enable, if attachment happened earlier in the lifecycle.

I keep m_bAttach as the gate rather than resetting it. That way the object stays logically attached across disable and enable, and the original attach path doesn't have to run again. One edge case: OnDisable also fires during destruction. If another teardown path removes the delegate too, the second remove is harmless. It still needs a look whether OnDisable should also invalidate the manager so the hidden text actually clears from the shared output. A test should toggle the object and check the draw list holds exactly one entry while it is enabled and none while it is disabled.